When a setup recall (command 40) completes and neither display bit is set for the sensor, the recall command gets queued again unchanged. It then runs once more on a later pass. Recalling setup should trigger a repaint only for a display that is actually assigned, and otherwise finish cleanly without repeating.

Right now the recall handler sets cmd.cmdCode to Display.ASSIGN_DISPLAY_1 when bitString[A1Flag] is set, or to ASSIGN_DISPLAY_2 in the other branch. After that it always calls Qcontroller.EnqueueToSensor with mySensor.myID. When neither branch runs, cmdCode is still 40, so the same recall goes back on the queue and runs again. The comment says this outright, so the cause is the enqueue that has no condition on it. The simplest fix is to enqueue only when cmdCode is no longer 40. I would rather do that than add an else branch, because it keeps the two assignments as they are and states the real condition, "did we become a display assignment." UpdateMainForm's DISABLE_APPLY and DONE calls still run in every case, so the UI still finishes the operation.

The other sensor-type handlers have the same pattern with PS.myID and thisSensor.myID. They need the identical guard and comment fix so the sensor types behave the same way. A test should recall a setup with neither display bit set and check that nothing is enqueued and DONE is still posted. It should also check that exactly one ASSIGN_DISPLAY_1 or ASSIGN_DISPLAY_2 is queued when a bit is set.